The setting-out model's origin values name a file format ("Csv") rather than how the model was created. The origin should describe the creation path, either imported or manual, so the concept stays meaningful and the code reads clearly when import formats change.

At this point, when a new setting-out model is being created, the code compares `Parameter.Origin` against `SettingOutModel.OriginValues.Csv`. If they match, it labels the type "CSV". Otherwise it uses the localised manual import type. That type then goes into the default name along with the local date and the target count. The trouble is that `OriginValues.Csv` ties the origin to one file format, when what the code actually cares about is whether the points were imported or entered by hand. I am replacing it with a `CreationPath` enumeration on `SettingOutModel`, and the import member carries that meaning here. The "CSV" label string and the fallback stay as they are, so the generated default names do not change.

The other places that set or compare the origin, probably the import and manual-entry flows and any persistence of the value, need updating to use `CreationPath` as well. Any stored value also needs checking so it still maps onto the right member. A test should confirm that an imported model with no file name still gets the "CSV" prefix, and that a manual one gets the localised type.